The circular-motion animation class defines its own degree-to-radian conversion field, even though Unity already provides that constant. It also uses a vague field called `temp` for the angle covered in each frame. This is hard to read, and it invites drift if someone edits the hand-written constant. The class should read clearly and depend on the engine's standard conversion. The animation must behave exactly as it does today: the same angles, positions and intro/outro handling.

Right now LTRoundAnima keeps a private float AngleToRadio, set to Mathf.PI / 180. It multiplies mCurAngle by this before calling Mathf.Cos and Mathf.Sin to get tempX and tempY. That value matches Unity's built-in Mathf.Deg2Rad, so the field adds nothing and just takes up space on every instance. The per-frame delta, mDeltaTime * mCurSpeed, goes into a field named temp. It is added to rotatedAngle and then added to or subtracted from mCurAngle, depending on mStatus and isClockwise. The name `temp` hides the fact that this is an angle increment, and it sits next to tempX and tempY, which are unrelated position values.

I'm replacing AngleToRadio with Mathf.Deg2Rad wherever it is used, and renaming temp to angleStep. I'm not making angleStep a local variable. Keeping it a field changes the least, though it could probably become a local later, since it only appears inside this update path as far as I can tell. I'm also keeping tempX and tempY as they are, because renaming them isn't needed for this cleanup. The branching logic stays the same. In INTRO, clockwise subtracts and counter-clockwise adds, with the clamps to startAngle - angleCount or startAngle + angleCount once rotatedAngle exceeds angleCount. Otherwise, clockwise adds and counter-clockwise subtracts, then snaps to startAngle.

AngleToRadio was private, so nothing outside the class should reference it, though it's worth a quick search to confirm. A regression test should fix the computed position for a known startAngle, radius, speed and delta time in both directions and both statuses. It should also check the snap-back behaviour when rotatedAngle passes angleCount.